The guild dungeon has no test for the moment a player has used up the day's fights. Once a chapter's two daily fights are spent, it should show no tries left, and clicking a boss should be refused with a "No attempts left today." prompt instead of starting a fight. I want this pinned by a test so that a regression in the daily limit, the counter label or the refusal is caught.

The existing guild-dungeon tests walk the UI into chapter 301 and check the assist bonus. None of them checks what happens once the daily fights are used up. To reach that state without playing two whole fights through the UI, I send the server the same finish message a fight sends: "labour/ifinish" with the session's sid, cid 1, index 1 and damage 1, called twice through server.Store.Handle. The sid comes from server.Store.Find("screens"). That needs a server handle, so I start it with ScreensTests.Start() after InGuild(). The dictionary argument needs System.Collections.Generic imported. I am assuming two finishes exhaust the chapter's tries. The expected "Tries left:0" label depends on that, and the store's handling of a repeated finish on the same boss still needs checking.

Next I open the guild, go to the instance and enter chapter 301. The test should pin three things. UiLabourInstanceMain(Clone)/TiaoZhanCiShu reads "Tries left:0". Clicking boss 1 and waiting 0.3 raises UiPromopt(Clone)/Sprite/TipsLabel with "No attempts left today.". The LabourInsChapter panel is still visible, which shows the click did not leave the chapter. The short wait is there so the prompt is caught before it fades. Whether the client or the server actually refuses the fight, and where that message text comes from, still needs confirming.